The NetApi layer no longer builds against the current Db library. Its checks on whether a query opened (used when loading transactions for an account, including the open unbooked ones) compare against a connection-state type that the Db library no longer offers in that form. A type this file uses is also probably no longer reachable through its current usings. The API should compile again, and transactions should load exactly as before.

Right now every transaction query in this file builds a RecordSet and walks it only when `rsUmsatz.State()` equals `Mibelix.Banco.Db.States.Open`. This covers the filtered select moved from the first record, the per-account list ordered by BuchungsID and walked from MoveLast back to BOF, and the unbooked open items of type `mibelixOffeneUmsatzTyp.Ungebucht`. The Db library now names its connection states `mibelixDbConnState`, and `State()` appears to return a plain int, so the old comparison is what breaks. I'll compare against `(int)Mibelix.Banco.Db.mibelixDbConnState.Open`. That matches how `OpenDB` in the global class handles the same check, where both its tests get the same cast. Casting the int result to the enum would also compile, but I'd rather keep one style across the API. Nothing changes at runtime: a recordset that isn't open is still skipped, so the caller just gets no entries for it.

The file also needs `using Mibelix.Banco.Parser`. Probably one of the types it uses, perhaps `mibelixOffeneUmsatzTyp`, now lives in that namespace. I still need to confirm which one. Another API file gets the same using, and elsewhere an unused `Mibelix.Banco.Admin` using goes away. A quick test should load transactions for an account that has rows and one that has none. It should check that the BuchungsID list still comes back in reverse order from MoveLast, and that the open unbooked items are still returned.